The collection-changed handler for designer gradients copies each loop variable into a local named `gradientStop` before subscribing or unsubscribing `PropertyChanged`. The copy is pointless and the name is misleading, because the item is a gradient, not a stop. Tidy it so the handler is easier to read, without changing behaviour.

When new items arrive, the handler loops over `e.NewItems.Cast<DesignerGradient>()`, assigns each `gradient` to a local `gradientStop`, and attaches `OnSilverGradientModelPropertyChanged` through that local. The old-items branch does the same thing with `-=`. `DesignerGradient` is probably a reference type, since it raises `PropertyChanged`, so the local is only an alias of the same object. It is not a closure capture either, because no lambda is created. The name `gradientStop` also suggests the wrong model type, which could confuse anyone reading this next to actual gradient-stop code.

I'll subscribe and unsubscribe directly on the loop variable in both branches. This stays symmetric, so every handler that is attached can still be detached. `UpdateDesignerGradientsProperties` is still called after each loop. No other code needs changing. Tests only need to confirm that adding a gradient still triggers updates when its properties change, and that a removed gradient no longer does.